Rainfall intensities that go into a storm event group's IDF table come back wrong when read in a chosen working unit. For example, an IDF file in metric units should show 50.8 mm/h as 2 in/h. The stored values need to match the table's storage unit so intensities display correctly.

Right now, the equation-based path takes an intensity in millimetres per hour and converts it to InchesPerHour before writing it. GetIntensityUnitIndex in the related class also claims InchesPerHour is the IDF intensity unit. Unitized fields, though, convert from their own storage unit to whatever WorkingUnitIndex a caller sets. If the table actually stores intensity in a different base unit, a value written in inches per hour gets converted a second time when read back, and the displayed numbers are off by a constant factor.

I'll make both places name the same unit the table stores, which is UnitIndex.CubicFeetPerSecond. The name is unclear for a rainfall intensity, but it is probably the base unit those fields hold. Keeping the conversion and the unit lookup in step matters more than the label. I still need to check the other paths that write IDF intensities, such as the InRoads import. A test should import a metric IDF file with BatchEdit set, read the 10-year column in InchesPerHour, and assert 50.8 mm/h reads as 2.0.